When an alignment has a curve with transition spirals, the spiral segments in the alignment segment list do not carry their own curve's hand (clockwise or anticlockwise). They keep whatever hand was last read. A left turn can therefore get right-handed spirals beside a left-handed arc. Each spiral should report its curve's hand. It should also fill in its end radii, shift and start bearing, so anything drawing or setting out the spirals gets consistent geometry.

At present `spiralEntity` in `clsMYAlignments` reads the spiral's stations and in/out flag with `returnSPiral` and its radius with `returnRadius`, then locates both ends with `pointLocation`. It never assigns `ccwFlag`, `centreEasting`/`centreNorthing`, `startCon`, `endCon`, `radialDistance` or `startDirection`. Those ByRef values keep whatever the caller passed in, probably a leftover from the previous element or from state such as `zdat.ardCurve.ccwFlag`. The fix is to call `al.returnArc` for the same index first, which gives the curve's hand and centre. `returnSPiral` and `returnRadius` then still run afterwards, so the spiral's own stations and radius win over the arc's values. With the spiral length computed, `startCon`/`endCon` follow from the "I"/"O" flag, taking 0 at the straight end and the radius at the curve end. The shift comes from `clsSpiralParam.computeSpiral2`, using the absolute radius so a signed radius cannot upset it, and `startDirection` is the bearing at the start.

The test should make the stale value wrong on purpose. I build a small alignment: north, then a 200-radius left turn with 50-long spirals to the west. Before building segments I set `zdat.ardCurve.ccwFlag` to False. Then I check that the segment types run "T S C S T" and that both spirals are True like the arc while the tangents stay False.